When a network imports a scheme and node names clash with nodes already present, the imported nodes are given new names. The imported links still refer to the old names, though, so they attach to the network's existing nodes and not to their own copies. Importing a network into itself, for example, leaves the copied nodes unconnected. Links should stay joined to the nodes they came in with.

Inside the import block, the first loop walks `scheme.Node`, skips names that are null or whitespace, and searches for a free name by appending `ToExcelColumnLabel()` suffixes until `ContainsNode` returns false. It then creates the node with `GetOrMakeNode(new_name, node.Data)`. The second loop renames links the same way, but it passes `link.Start` and `link.Goal` through unchanged. Those are the original names, so every link whose endpoint was renamed lands on the pre-existing node that caused the rename. My plan is to record each original name and its final name in a dictionary during the node loop. In the link loop I look up both endpoints there and use the mapped name where one exists.

An endpoint can be null, so I check for that before `ContainsKey`. An endpoint that was never renamed, or that points outside the scheme, keeps its original name. A test should export a network and import it back into the same network with renaming enabled. It should check that the node count doubles and that the original node's `StartLinks` still contain only its original links.